The test helpers build scenes only for the older screens, so the menu with its level map (menu_ray) and the finish screen (new_finish) can't be exercised in tests. We need a way to stand up each of these two screens with every named object it looks up, plus any extras a test asks for. That lets tests check things like which ad each screen shows without hand-building dozens of objects every time.

The Scenes helper class already has the pieces I need. Host.Reset clears state, Scenes.Camera adds a camera, Scenes.Obj creates a named object, and Scenes.Fill wires up a component. But there is no ready-made setup for menu_ray or new_finish. Both components probably locate a long list of objects by name when they start, so a test that forgets one would likely fail on a missing lookup rather than on the behaviour it cares about. The menu needs buttons, tuners, volume orbs, social icons, a lives block, timer digits, the digit sprites t0–t9 and lives1–lives5. The finish screen needs its buttons, share icons, score plates, digits s0–s9 and score_fin_1 through score_fin_7. I keep these names in static arrays and generate the numbered runs with Enumerable.Range, so the lists stay readable.

I am putting this in a separate NewScenes class and not adding more methods to Scenes. That keeps the newer screens apart from the older ones, while still reusing Scenes.Camera, Obj and Fill instead of copying them. Each builder takes params extra names, because a test may need an object the default list lacks. Each builder also attaches an AudioSource to its game object, since these screens probably play sounds through one. The first user is a screen test that builds the menu, clears MoPub.Calls, and runs a frame to check that the small banner appears. The finish test should check its interstitial the same way.